Many client forms fill their combo boxes with the same three statements: DisplayMember, ValueMember, then DataSource. The sequence is copied in every view, so any change to how combo binding works means touching dozens of places. Give the views one shared way to bind a combo box, and keep each form's behaviour the same.

In this form, the Load handler sets cboSys.DisplayMember to "name" and ValueMember to "id", then assigns controller.GetAllSysInfo() as its DataSource. The same sequence recurs across the other views, for shops, systems, reasons, complaint types, days and logistics companies. Only the control, the data, and the display and value column names vary. That makes it a natural candidate for one helper in the View namespace, taking the combo, the data source and the two member names.

I'll reach it through a short alias, U, pointing to PlatformFormUtil. The call sites stay compact that way. A using static would not work, because that needs C# 6, and I'm not sure of the language version. The helper must keep the existing order, members before DataSource, so that SelectedValue is meaningful when the query button reads it. It should probably tolerate a null table, since some callers check for null before calling and others don't. A test should bind a small table and check DisplayMember, ValueMember and SelectedValue.